When a job's weight changes on the truck's on-board scale, the back office is never told. Only job status changes reach it through the DCS messages. Each change in a job's weight should reach the back office as a weighing on the job's order line, so the back office's weigh records match what was collected.

Today UpdateExistingJob looks up the job's order line with OrderLineOf. It returns early when there is no line, or when the job's status equals the status already recorded in m_reportedStatus. Otherwise it queues the order and line messages for the new status. Weight plays no part in this, so a job whose WeightInKg changes while its status stays the same sends nothing. I will call ReportWeight(job, line) right after the line lookup and before the status check. If I put it after the check, the early return would swallow weight-only updates.

ReportWeight keeps the last reported weight per job number. It sends the difference, rounded to whole kilograms, as a WeighDataFromOBS message, and it does nothing when the line is missing or the weight has not changed. Because it runs before the status messages, a weighing goes out ahead of a completion sent in the same update. Tests should cover three cases: a weight-only update queues exactly one weighing carrying the difference; repeating the same weight queues nothing; and a job without an order line sends no weighing.